This file has several local names that mislead a reader. The counter for pins removed while matching the server's pin list is called "kept". The saved active render texture is called "depot". The fallback tint from the quick-pin presets is labelled "legacy". A pixel colour sits next to a loop variable named px. One array is declared far from where it is first used. A pin snapshot is copied twice for no reason. I want these cleaned up so the code says what it does, with no change in behaviour, in the log output or in pin syncing.

The tint lookup for a shared pin first checks SharedTints by the pin key. Failing that, it asks QuickPin.TryGetTint with the pin's name and type, and falls back to white. The out variable there is called legacy. Nothing suggests that path is outdated. It is simply the tint taken from the quick-pin presets, so I'll call it presetTint. The control flow stays exactly the same.

In the sprite generator, each pixel's colour is built into px_col, while px and py are the loop coordinates. That name reads like a typo for px and breaks the naming style around it. I'll call it pixel. The shading math is untouched: the ring and stem distance thresholds, the Lerp between 1 and 0.82, and the edge fallback all stay as they are.

In the colour-sampling routine, RenderTexture.active is stashed in a variable named depot and restored in the finally block. previous says what it is. The same routine declares int[] order before the try, but only assigns it after the early return when kept.Count is below 50. I'll declare it at its assignment. It is never used inside the try or the finally, so moving it changes no scope that matters. The restore and the ReleaseTemporary loop over copies must stay in the finally, so the active texture comes back even if reading a pin icon throws.

The server-sync handler is the most misleading case. It counts pins that it removes, whether the server listed them as removed or, under the exclusive rule, the server doesn't know them, in a variable named kept. The log line then prints that value as the removed count. A reader skimming the loop would assume the opposite meaning. I'll rename it to dropped. Both increment sites go in the same loop, so neither branch keeps the old name. The log text "Pins matched to the server's list: N added, M removed" keeps its wording, so anyone grepping logs sees no difference.

Where the shared pins get refreshed, the code wraps PinsRef(map) in a new List and then calls ToArray on it. ToArray already produces an independent snapshot, so the intermediate list is a redundant copy. I still need a snapshot rather than iterating PinsRef directly, because the loop probably removes or re-adds pins on the live minimap list, and iterating that list would throw. I should confirm what type PinsRef returns. If it's the live List of pins, List.ToArray copies it. If it's some other enumerable, System.Linq's ToArray also copies eagerly. Either way I get a detached array. I should check that System.Linq is available in the file if it's needed.

None of this should change behaviour, so the checks are about equivalence. A sync where the server removes two pins and, in exclusive mode, one unknown pin disappears should still log three removed. RenderTexture.active should be back to its earlier value after sampling, including when fewer than 50 colours are kept. A shared pin without a stored tint should still get its preset tint or white. The refresh loop should still run cleanly while pins are being removed from the map during iteration.